The element editor form no longer builds against the reworked shared enumerations. The members it uses have been renamed or merged: resource operations for the permission binding, the position selection mode, the langtext view form mode, and the content origin passed when showing a long text. Other forms are already being moved to the new names. This one still refers to the old ones, so it fails to compile. The editor should keep working as before after the update. It must still check write and delete access on the element files and folder, open position selection for element positions, and show an element position's long text read-only from the project data.

Right now the ResourceEditBinding in FormElementNew builds three targets. The current element's file and Element.DEF both use ResourceOperation.WriteFile. The elements folder uses ResourceOperation.DeleteFolder with recursive: true. The position selection window is opened with PosSelectionMode.Element. The langtext window is created with FormMode.ShowPosition. ContentOrigin.Project is passed in two places: the direct SetLangtextView call for element positions with projectData, and the ExternalFormCalls.CallLangtextForm fallback. None of these member names exist in the reshaped enums any more, so the form stops compiling.

The resource operations are now generic verbs rather than file- or folder-specific ones. GlobalElementLibControl is moving to Modify for the same two element files and to Create for the folder. So I map WriteFile to Modify and DeleteFolder to Delete, and I keep recursive: true. The langtext window becomes FormMode.ViewOnly, the same mode the main window's langtext view now uses. Content origin becomes ContentOrigin.Normal, and position selection becomes PosSelectionMode.ElementPos. I won't add the old names back as aliases, because that would leave two spellings per meaning and undercut the consolidation.

The risk is meaning, not syntax. I still need to check that the resource checker treats Delete on a directory with recursive set as covering the whole elements folder, as DeleteFolder did. I also need to confirm that ContentOrigin.Normal together with the explicit projectData still resolves the element position's content from the project and not from the master texts. This form opens ViewOnly and only hooks SendNavKey, not the edit or delete events, so read-only display should be unaffected. A test should check that the binding's target list is Modify, Modify and recursive Delete on the expected paths, and that a selected element position opens its long text with the right ContentId from the project data.